The constructor switches on the main window and the two special views are named inconsistently, and some names mislead. In the self-test, MainForm is told to "autoConnect", and PrinterView and AutopilotView are told they run as a "simulator". In every case the caller means the same thing: run in self-test mode. The autopilot switch on MainForm reads as a keyboard shortcut, but it really decides whether the autopilot part is offered at all. I want one clear, shared name for the self-test switch and an honest name for the autopilot one, so each call site says what it does.

Program builds these views in two places. Main starts the real app with MainForm(autoConnect: false, autopilotShortcut: args.Contains("--autopilot"), initialMode). The self-test path builds MainForm(autoConnect:true, autopilotShortcut:false, ""), then PrinterView(simulator:true) and AutopilotView(simulator:true) inside throwaway forms. The self-test then calls their Verify and capture methods. So two parameter names mean one thing: "this instance belongs to the test harness." A reader can't tell that autoConnect and simulator are the same switch. That matters more as the views grow test-only behaviour. autopilotShortcut is fed straight from the --autopilot flag, and that flag decides whether the autopilot UI appears. A name about showing it says that better.

I'll rename the switches rather than add new ones beside them, and call them test and showAutopilot. Keeping the old names and adding aliases would leave two spellings for each concept, which is the confusion I'm removing. The renames change the constructor signatures in MainForm, PrinterView and AutopilotView. Every call site in Program already uses named arguments, so each one has to change in the same step or it won't compile. I still need to check whether any other project code constructs these views with named arguments and would break the same way. The parameter uses inside each constructor body need to follow the new names too.

One detail needs care. Both MainForm calls pass initialMode, or "", positionally after two named arguments. That only works while the named arguments stay in their declared positions. So the renamed parameters must keep their order, test first and showAutopilot second, with the mode string third. The mode selection itself stays as it is: highlight over printer, printer over inventory, and an empty string when none of those flags is given.

This is a pure rename, so behaviour should not move at all. The existing self-test is the check. The Settings bounds checks run before the forms are built and don't depend on the rename. After that, MainForm in test mode must still render three rows in two groups with Stone hidden. PrinterView and AutopilotView in test mode must still pass Verify, VerifyAndCapture and VerifyFleetAndCapture. Starting the app with --autopilot should still show the autopilot part, and starting without it should not.